The StawkiWar program in ZenteNor.ZmianaKRSTw2018_VALVOTRO, like its sibling table programs for INFODOK, AMCzSkl, AMDokOper, AMNKaSTra and CzSklaDok, refers to its types through the short using-aliases Aba and Otb. Readers have to look up what those cryptic names stand for before they can tell which namespace a type comes from. I want every reference written with the real namespace name instead, and no aliases left. Behaviour must not change. This makes the conversion programs easier to read and search.

Today the StawkiWar file declares two using-aliases: Aba for ZenteNor.AllPrograms and Otb for RalsaDex. It uses Otb for the table field, where tableStawkiWar is an Otb.TableStawkiWar. It uses Aba twice: once for the type of the ProgZmienNrWgKrst field, and once for the generic argument to ClassRepository.Repository.Provide. The names carry no meaning. Someone grepping for RalsaDex.TableStawkiWar or AllPrograms.IZmienNrWgKrst misses these files.

I plan to delete both alias lines and write RalsaDex and AllPrograms at each use. Plain namespace using-directives would look like the shorter option. I don't choose them, because the generated style here qualifies the table and interface types explicitly, and a bare TableStawkiWar could clash with other imports. The class sits inside ZenteNor.ZmianaKRSTw2018_VALVOTRO, so the partly qualified AllPrograms should resolve through the enclosing ZenteNor namespace. It is worth confirming that nothing else named AllPrograms or RalsaDex shadows those names in scope.

The same edit goes into the INFODOK, AMCzSkl, AMDokOper, AMNKaSTra and CzSklaDok programs, which use the identical alias pair. Every file should end up with no Aba or Otb left. A search of the project for those names should confirm this.

No behaviour changes. The Run call still passes tableStawkiWar.KRST.KRST and tableStawkiWar.NrInw.S_Indeks. A fresh routine is still provided for each row. The only checks that matter are a clean compile and a record with Rok 2018 that is still converted exactly as before.